The LINQ calls in the feed-order DTO (PedidosDeRacaoACarregarDTO) are hard to read. Every Sum, Select and ToList carries explicit generic arguments and a cast of its lambda to Func, and AddRange receives a needless cast to IEnumerable<int>. This noise hides what the totals and Id lists actually compute, and it makes the code tiresome to review. Rewrite these calls in ordinary idiomatic form. Behaviour must stay exactly the same, including the zero totals and the null Id list.

Today the order total, the per-order item total and IdsItens spell out every type. Sum is called with a generic argument and a lambda cast to Func<..., Decimal>. Select names both the source and result types and casts its lambda, and ToList<int> repeats the element type. The combined Id list passes pedido.IdsItens() through a cast to IEnumerable<int> before AddRange. None of this is needed. The compiler infers the same overloads from the lambdas: Quantidade and QuantidadeTotal are Decimal, so the decimal Sum overload is chosen, and i.Id is int. List<int> already implements IEnumerable<int>. So I am dropping the type arguments and casts and leaving the guards alone. The Any<...>() calls in the conditions could be trimmed the same way, but they are already readable, so I keep them.

The edge cases stay where they are. A null or empty Pedidos or Itens still returns Decimal.Zero. IdsItens still returns null for an order without items, which is why the null check before AddRange must remain. Similar DTO code elsewhere gets the same cleanup in the same spirit. There, a Select(c => c) followed by Distinct reduces to Distinct alone, and the rules that pick the first match and need a non-empty list for Max are unchanged. Tests should pin the existing behaviour. Items of 2.5 and 4 total 6.5. Empty or null lists give zero. IdsItens returns null when there are no items. The order-level Id list concatenates the item Ids across orders and skips orders without items.